Purchased content items that are recorded through the Scan window point only to the original file on disk. The New Content path on the purchased page is being changed to keep a copy in the data folder, named by the item's Id. Scanned items should get the same copy, so both ways of recording behave alike and an item does not depend on the source file staying where it is.

Right now the Scan window goes through the checked files in lstFiles and, for each one, calls uiPurchasedContent.ContentFor(FileName).Save(). It then removes the file from the list and counts it. Nothing is copied. LoadNewContent on the purchased page is being changed to copy the file to Database.DirectoryPath & "\" & Item.Id before saving. The scan path should do the same thing in the same order. I keep the item from ContentFor in a variable, copy the file under its Id, and then call Save. Copying first means a failed copy throws before any record is written, and the existing Try around the loop catches it. Once the entity is built, the Id probably already exists, since the new-content path depends on that too.

The class summary needs to mention the copy. File.Copy without overwrite fails if the target already exists, but new Ids should not clash. The scan test should check that a file exists in the data folder under every recorded row's Id.